The retry tests for the pack and blob download paths assume the updater makes exactly six attempts before giving up. That number is written out by hand in checks, in failure-injection counts and in messages. If the updater's attempt count ever changes, these tests break or start testing the wrong thing, even though the updater still behaves correctly. The tests should follow the updater's actual attempt limit, so that a change to the retry policy needs no hunt for scattered sixes. What the tests verify must stay the same.

Right now this test file checks that a corrupted pack part (PartKey(2)) is requested exactly 6 times before the pack stage is dropped and every file falls back to blobs. It also primes FailTimes with 6 for the missing blob in two fixtures so that the single-blob download fails for good. The 6 is really one first try plus one retry per entry in the default RetryDelaysMs, which has five entries. That link lives only in a comment elsewhere, so the tests depend on a detail of UpdateManager that they repeat by hand.

I'll make UpdateManager own that value as a public MaxAttempts and have these tests refer to it. In the check message I'll build the count from MaxAttempts too, so a failure still reports the right expected number. I could compute RetryDelaysMs.Length + 1 inside the tests, but a fixture that shortens the delays (the HTTP tests pass { 5, 5 }) would get a different answer. A named attempt limit states the intent directly. I need to confirm that the manager uses MaxAttempts itself, and not just mirrors it, and that the pack-stage retries and blob retries share the same limit. These tests assume they do.

The same literal shows up in the other retry and resume tests: FailTimes, CutTimes and CountRequests on blobs, plus the hash-mismatch count. Those should switch over together. The nearby comments and Korean labels that still say "6번" may need a look. The assertions to keep are these: a part that keeps failing is tried exactly MaxAttempts times, and injecting MaxAttempts failures on a blob makes the run fail without changing anything in the game folder.